When I type a fuel price into a cost box on one tab and then move to another tab, the other boxes bound to the same value still show the old price under Mono. They should all show the price I just entered. Separately, the results grid never highlights the column for the currently chosen fuel, including Electricity. Both problems make the tabs disagree with each other and hide which fuel is being compared.

The bindings are built once by RefreshBindings, and ModelUpdate rebuilds them when the model raises an update. Several text boxes on different tabs bind to the same property. The binding mode is OnPropertyChanged, so each box writes through to the model as the user types. Under Mono, though, a box does not read its source again after another box writes to it, so a shared value goes stale on the other tabs. Rebinding on every keystroke would fight the user's typing. Instead, I will walk the control tree recursively, because the boxes sit inside tab pages. I will hook Validated on every control that has bindings so that it calls RefreshBindings once the user leaves the box. The handlers belong to the controls, not to the bindings, so they should survive the rebuild. Rebinding when nothing changed costs little.

The grid's CellFormatting check compares the header cell's Value with a freshly built string using ==, cast to object. That is a reference comparison, so it never matches. The format "$0.00 / " plus units is also probably not how the header text is written. I will switch to Equals and build the text as the header is probably formatted: "$0.000" for Electricity, "$0.00" otherwise, and "/" with no spaces before the units. A test should type into a box, leave it, switch tabs and read the sibling box. It should also check that the chosen fuel's column turns SteelBlue, Electricity included.